Achievement progress treats every update the same way, but some achievements count events (artifacts found, taps, skill uses) while others track a value reached (hero DPS). The artifact achievement should add one per artifact obtained, building up over time, not record a single value.

Right now `GetNewArtifact` and `ShowTreasure` each call `UpdateValueAchive(AchiveType.DevArtifact, 1)`. Both paths build a new `ArtifactScripts` and add it to `lstArtifact`, so each one stands for exactly one artifact gained. The achievement update is being changed so every call site says explicitly whether its value is an increment or a reached value. Counters like `TapTimes`, `UseSkillTimes` and `ReturnTimes` pass true. `ReachHeroDps` passes the current DPS with false. `DevArtifact` counts artifacts, so it belongs with the counters and both calls here pass true.

I could have the manager work out the mode from the `AchiveType` itself. Stating it at each caller keeps the meaning next to the value being passed and avoids a separate lookup. Every remaining `UpdateValueAchive` caller elsewhere probably needs the same treatment so nothing is left on the old form. A test should check that getting an artifact through either path raises DevArtifact progress by exactly one, and that repeated gains add up instead of resetting to 1.